The language option in the options menu does not step through the available languages. Asking for the language that comes after the current one never finds it. From English it should give Italian, and after the last language it should wrap back to English, so the toggle cycles correctly.

Today `nextLanguage` builds its XPath by appending the literal text " + 1']" to the current language. For English the query ends up as `language[@type='English + 1']`. That is a string comparison, not arithmetic, so it never matches any element. `node` then has no meaningful value, and the enum lookup cannot turn it into the next language. I could find the current element's index and add one in code. But XPath already expresses "the next one" through the sibling axis, so I'll use it. The query selects the `language` element whose `type` equals the current language, then takes `following-sibling::language[1]/@type`. This relies on document order in the language file.

When there is no following sibling, the result is null. That covers the last language, and probably also a current language missing from the file. In that case I return `SystemLanguage.English` explicitly, which gives the wrap-around. The comment needs updating to match. In the existing options test I'll pin down two things. On first load, `nextLanguage()` is Italian. After switching to Italiano and reloading, it is English again.